The Codex output parser uses single-letter out-variable names (`e` for the parsed exit code, `u` for the usage element), and so does the Claude Code parser. They are hard to read and don't say what they hold. Give them descriptive names without changing any parsing behaviour.

In CodexOutputParser, the command item's exit code is read with exitElem.TryGetInt32 into an out variable called `e`. The terminal result's usage property is read through an out variable called `u` and then cloned. Both names are terse, and `e` reads like an exception variable at a glance. The ClaudeCodeOutputParser has the same habit with `s` for error strings and `d` for the cost. So I'm renaming across both parsers: `e` becomes parsedExitCode, `u` becomes usageElement, `s` becomes message, and `d` becomes totalCost.

This is a pure rename. Every condition, the null fallback that prints as "?", and the Clone call stay exactly as they are, so behaviour can't change. I only need to make sure each new name doesn't shadow another local in the same method scope. Existing parser tests should still pass untouched. Coverage worth having is that a missing or out-of-Int32 exit_code still gives null, and that usage is still detached from the disposed document.